Buying several merchandise upgrades at once can go past the upgrade cap and charge cash for levels that can't exist. The "levels left to max" count also reads one too high. Multi-upgrades should stop at the cap, and the remaining count should be accurate.

The multi-upgrade loop in Merchandise runs exactly `times` iterations. Each one calls SpendCurrency with upgradeCost and never checks whether the item is already maxed. Asking for more upgrades than remain keeps charging and raising the level past the cap. Separately, upgradeLevelsToMax returns upgradeMax - upgradeLevel. The highest reachable level is probably upgradeMax - 1, so the count is off by one and never reaches zero at the cap. I'll subtract the extra 1.

I could clamp `times` to upgradeLevelsToMax before the loop. That would tie the purchase to a property that was just wrong. Testing isUpgradeMaxed in the loop condition keeps one source of truth and stops right as the cap is hit. I still need to check how isUpgradeMaxed is defined, so that it agrees with the new count.

If the item is already maxed, the loop runs zero times and `success` stays true. I should look at what the code after the loop does with `success` and `upgrades` in that case.

A test should start at one level below the cap and request five upgrades. It should pin down that only one is applied, cash is charged once, and upgradeLevelsToMax then returns 0.